Code across the stages and the collection screen calls our MyExtention helpers in the long static form, such as MyExtention.SetActive(textBase, true) or MyExtention.VailCollider(btnClose). This is noisy and hides the object each call acts on. I want these calls to read as calls on the object itself, such as textBase.SetActive(true). Behaviour must not change.

Right now CollectionManager passes the target object as the first argument to static MyExtention helpers. On start it runs White and VailCollider on each collected entry whose PlayerPrefs "Collection"+i value is "true". FadeInText uses ActiveSelf and SetActive to show textBase, and it turns on btnClose's collider once the fade-in ends. FadeOutText turns that collider off before fading out, then hides textBase. Stage3, Stage10 and Stage11 use the same helpers in the same style. The fix is to make the helpers extension methods by marking their first parameter with this, probably in MyExtention itself. Then every call site changes to instance-style calls. Keeping the static call form and only shortening the class name would leave the clutter in place.

There is one thing I need to check. If a target such as textBase, roomLight or tapPoint[i] is typed as GameObject, then obj.SetActive(bool) binds to Unity's own instance method, not to MyExtention.SetActive. Any extra work the helper does, such as a null check, would be skipped without warning. ActiveSelf() does not have this problem, because GameObject exposes activeSelf only as a property. I need to confirm the field types and what each helper does. Testing should confirm that collected entries still turn white and clickable, and that the close button stays inert until the fade-in ends and during the fade-out.